The table-locking routines (taking a table, renting it with owner details, freeing it when it has no order, and releasing it) open their database transaction before their error handling begins. If starting the transaction fails, for example because the Firebird connection has dropped, the exception escapes the method instead of going through the same handling as any other failure inside it. On a point-of-sale terminal that can mean an unhandled error while a waiter is opening or leaving a table. Any failure in these operations, including starting the transaction, should be handled the same way.

Right now Tomar_Mesa, the method that builds a CandadoMesa from ARRENDAR_MESA, LiberarMesaSiNoTieneOrden and Soltar_Mesa all call conexDB() and then cnnDB.BeginTransaction() before entering their try block. Everything after that, from building the FbCommand and binding @MESA, @USU or @NOM to reading TAKE_TABLE or running SOLTAR_MESA, sits inside the try. So a failure while running the query is caught, but a failure while starting the transaction is not. A connection that is closed, broken or busy makes BeginTransaction throw, and the caller gets an exception that these methods were written to absorb.

The smallest fix is to declare fbTran as null before the try and call BeginTransaction as the first statement inside it. The structure and the existing catch logic stay as they are, and the transaction variable is still visible to the catch and any finally. I could wrap the whole body, conexDB() included, in a new outer try. But that would mean two layers of handling in every method, and conexDB() has its own behaviour that I am not changing here. I apply the same fix to all four methods so they stay consistent.

The main edge case is that fbTran can now be null when control reaches the catch or a finally. If those blocks call Rollback or Dispose on fbTran without a check, they would throw a NullReferenceException, which would hide the real error. I still need to read each catch and finally in these four methods and add null checks where they touch fbTran. The rest of this class probably has other methods with the same pattern of starting a transaction before the try. Those deserve the same look, though I am keeping this change to the table routines.

The new database test suite drives SQLClassFB the way the program does, against the schema from DBTPV.sql. It uses table id 990801 and cleans up MESAS afterwards. A test should take and release a table through these methods and confirm the MESAS state after each call. Ideally it should also point the configuration at an unreachable server, as the Probar helper does, and check that calling Tomar_Mesa or Soltar_Mesa ends in the method's normal failure path rather than an exception escaping from BeginTransaction.